After signing in to the Android social service, the player does not get the rank achievements they have already earned by trophies, because the game only learns whether sign-in succeeded. On a successful sign-in, those rank achievements should be sent again so the player's account reflects their real progress.

Today AchievementManager creates the Social_Android provider, calls RegisterCallbacks and hooks OnLevelStaticManagers, which calls SignIn once and then unhooks itself. Nothing in this class reacts to the provider's sign-in result. So even though RestorePreviousLevelAchievements exists, a successful sign-in does not send the rank achievements the player already holds. Probably this matters most when sign-in happens after those ranks were reached, or on a new device.

I'll subscribe a private handler to Provider.onSignInResult right after RegisterCallbacks. I want listeners of onUserSignIn to keep getting the result, so the handler first passes it on. Then, only when the result is true, it works out the rank with EconomyData.GetPlayerRankByTrophies from the profile's trophies and calls RestorePreviousLevelAchievements with it. Two things need checking. First, whether onUserSignIn can be null when nobody has subscribed. Second, whether ProfileManager.JSONData is already loaded when sign-in completes. A test should check that the restore happens on a true result and not on a false one.